Every screen that puts a button in the action bar uses a method with an opaque name to add it: D, PJ, OJ, ZL, RJ or CU. Removal is just as unclear: jgr, xd, xj, awn or xe. Call sites are hard to read and review. Adding and removing action bar buttons should have one consistent, self-explanatory name each across all callers.

In this file the send button (a QU wrapping Send with IcMenuSend) is added to the action bar in two places. One is in the constructor, when IsShown is true. The other is in PF, when sendButton is non-null. Both go through AMActionBar.D, and the returned view is sized 28 by 28 (Ios-scaled) via AndroidExtensions.C. BF takes the button off with AMActionBar.jgr. Other widgets make the same calls under unrelated names like PJ, OJ, ZL, RJ and CU for adding, and xd, xj, awn, xe and jgr for removing. So each caller reads differently, even though the intent is always "add an action" and "remove an action".

I'm settling on AddAction and RemoveAction on AMActionBar. The arguments stay as they are: the action, true, and GravityFlags.CenterVertical. The surrounding calls also stay, including AndroidExtensions.C and the 28.Ios() sizing. Behaviour should be unchanged, so the show/hide guard conditions stay exactly as written. I'll rename at every call site, including the lambda use through NotDestroyed and the places that keep RemoveAction's int result. Then I'll compile to check no caller still uses an old name. A test should confirm the button is added on show and removed on hide, with the view still sized 28 by 28.